When this routine can't build the list of scheduled report databases, for example because the settings connection or the query fails or returns nothing, it hands callers Nothing instead of a list. Callers that loop over or count the result then break. They should always get a usable list, empty when nothing is found.

The routine starts by setting lstData to Nothing. It only fills the list after OpenConnection succeeds on the settings file from CurrentPath("EVRENOSettings.src", True) and OpenRecordSet returns rows from tblScheduledReports. If either call fails, or the task and object have no matching rows, the caller gets Nothing back. Any For Each, Count or Add on that result then throws a null reference. I'd rather fix this once at the source than add IsNothing guards at every call site. Starting with New List(Of String) means the empty-result path and the failure path both return an empty list. Callers that already check for Nothing keep working.

I still need to check whether any caller reads Nothing as a distinct error signal. If one does, it should be switched to test Count. A test should pin down two cases: an unopenable settings connection, and a task or object pair with no rows. Both should return a non-Nothing list with zero entries.